The ZenraBex MainForm no longer builds. Its partial-class files reference namespaces that cannot be resolved, declare some members twice across files, and contain a few statements the compiler rejects. One example is a static field reached through `this`. Another is a value assigned to a narrower field without a matching cast. I want the form to compile cleanly again with no change in behaviour: opening templates and plates, reading well acquisition and algorithm version data, and reprocessing wells should all work exactly as before. Until then nobody can build, run or test the application.

This file is part of MainForm. It drives the open-file dialogs for template and plate files, fills the per-well `version20` records from the loaded `qlb` file content, and calls `PeakDataProcessor.Process` during reprocessing. None of that logic needs to change. What breaks is the ground around it. The sibling partial files are being reduced to one declaration per member: `QSMainForm` is defined twice, `ParametersINIFile` twice, and fields such as `UseInitialDirectory`, `PeakDataSet` and `SPDTree` are spread out in ways that collide. The using lists also pull in PdfSharp, MigraDoc, USBCommunication, DropletReaderSimulator and other assemblies the project probably no longer references. This file needs the same treatment so the whole class compiles as one.

The first fix is the using block. Utils, QLb, the ZenraBex math namespaces, the report and XML generators, PdfSharp, MigraDoc, RawDataArchiveReader, QSC2, DropletReaderInterceptor, ZenraBex.ZenraBexTypesClasses, QSMessageBox and LogLib all come out. Only the System namespaces, WelnoRel, System.Diagnostics and ZedGraph stay. Any directive that does not resolve is a hard error. I still need to confirm that every type this file actually uses, such as `PeakDataProcessor`, `EventGatingFlags` and the `qlb` content types, resolves through the remaining namespaces or the enclosing `ZenraBex` namespace. If one does not, I restore that directive rather than guess.

Next is `SPDTree`. It is declared `public static SPDecisionTree[]`, and C# does not allow a static member to be reached through `this`. Both `PeakDataProcessor.Process` calls therefore pass plain `SPDTree`. The argument is the same array, so reprocessing is unaffected. I considered making the field an instance field instead, but other code probably relies on it being shared. Changing its storage would alter behaviour, and I want only to make it compile.

The dialog filters work the same way. `MainForm.ZenraBexQLTCSVFilter` and `MainForm.ZenraBexQLPFilter` become the bare names. This code sits inside MainForm, so the unqualified name reaches the member whether it ends up static, const or instance. The qualified form only works for a static one. The filter strings themselves do not change.

The version fields need more care. `PeakDetectionVersionMajor/Minor` and `PostAnalysisVersionMajor/Minor` on the well record are byte-typed, and assigning a `uint` cast to them is an implicit narrowing that the compiler rejects. Casting to `byte` instead matches the field type. The edge case is a value above 255, which would silently wrap in an unchecked context. Algorithm major and minor numbers are small in practice, and later version checks format these fields as "major.minor" strings, so a byte prints the same as a uint for any realistic value. `SampleRate` and `FlowRate` keep their `uint` casts, and I update the comment to say acquisition fields go to uint and algorithm versions to byte.

Elsewhere, the sibling files drop their duplicate fields and stray usings, and `RunRoutine.EngineStatus` is called without the `ignoreLostConnectionFailure` argument. That signature probably no longer has the parameter, and I need to check that the polling loop still behaves the same on a lost connection. For testing, the first bar is a clean build. Beyond that, a test should load a plate, read the versions from `version20`, and check that the formatted "major.minor" strings match the source values. Another should reprocess a well and compare the gating flags and cluster calls against a reference run, to show the `SPDTree` argument and the narrower casts changed nothing.